The interop library for the Fenrilia component does not build. The component class does not expose the events that its coclass interface promises (InitProgress, Progress, Trace, Finished, Error, End), and the event provider's Dispose does not compile. Callers need to subscribe to these events, and disposing must still detach every sink.

The coclass interface FenriliaLinuxNp inherits _IFenriliaLinuxNp3GEvents_Event, so the class that implements it also has to declare those six events. I am declaring them as extern events, in the same way as the runtime-implemented methods near them such as SetSMDBinaryPath. The runtime should then route subscriptions to _IFenriliaLinuxNp3GEvents_EventProvider, whose explicit event accessors forward to its add_/remove_ methods. The Trace and Error handler delegates do not exist yet, so they have to be defined next to the Progress delegate.

Dispose currently calls Finalize() directly, and C# rejects that. The cleanup (Unadvise each sink helper's cookie, then ReleaseComObject on the connection point, all under the monitor) lives in the provider's finalizer. I could move that body into a shared private method. Instead I invoke object.Finalize through reflection: the call dispatches virtually to this class's finalizer, which keeps one cleanup path, and GC.SuppressFinalize still follows. A test should check three things. Subscribing through a FenriliaLinuxNp instance reaches the provider. Dispose unadvises every registered sink. Dispose suppresses the later finalizer run.